The IO service has no way to change the state of an I/O port, so callers cannot drive a port through the driver. They need a call that takes a port, an action and a response value, and reports either success or the device's error. Capability listing can stay unsupported for now.

The IO service in Sellevan.TwoNHardware.IO stops after its existing methods. There is a control operation still to write, plus a capabilities query. QueryBuilder already has BuildIoPortQuery(port, action, response), so controlling a port is a GET on a relative URI built from those three values. I deserialize the body into SwitchCtrlResponseJson and check its Success flag. That type probably works here because the device's ctrl reply for I/O has the same success-only shape as the switch reply, and reusing it saves a duplicate type. On success I return a SwitchCtrlResponse wrapping the response string. On failure I pass the raw body to ResponseParser.ParseEnum, which was renamed from GetResponse, to get an ErrorResponse.

Caps throws NotSupportedException, the same pattern as LoggingService.Caps. A test should check both branches: a success body gives a success response carrying the given response string, and an error body gives an error response with its code and description.